The crate-scoring scripts, AddScore4_110 and AddScore4 among them, are cluttered with paired "//point ..." marker comments that say nothing to a reader. They also import System.Security, which nothing in them appears to use. The scripts should be trimmed of this clutter so they are easier to read and maintain. Gameplay, scoring, level transitions and the Inspector fields must behave exactly as they do now.

Right now AddScore4_110 looks up Character in Start. FixedUpdate calls NextLevel2 once ur10 goes above 5. Update calls GameOver when the Scores component's scor passes tablica. OnCollisionEnter2D destroys "cub 1" crates, spawns the effects and adjusts the counters, and it also handles the "Trava" case. Every one of these blocks is wrapped in "//point declare", "//point start", "//point update" and similar comments, plus a stray "//point 2". These are plain comments and carry no logic. Nothing in the file seems to reference anything from the System.Security import either.

I'll strip the marker comments and the unused using directive here and in the sibling scripts that carry the same pattern, including AddScore4 with its stoneHits dictionary. I'll keep System.Collections.Generic wherever a Dictionary is declared. I won't do a broader reformat or rename, because it would muddy the review and risk touching serialized field names that Inspector values depend on. The edge case is a file that really does need System.Security, so I'll confirm each one still compiles. A test only needs to check that each script builds and that crate hits, score thresholds and level transitions work as before.